Every editing command in the Edit menu marks the ladder as modified, even when nothing changes. Cancelling the Edit Instruction dialog, undeleting when there is nothing to restore, choosing Edit Comment on a rung that is not a comment rung, or picking an instruction type that cannot be placed all flag the program as unsaved. The user is then asked to save a file they never changed. The modified flag should be set only when a command really alters the ladder. The screen should still redraw after every command, as it does today.

Today every Edit menu action goes through EditCmd, which takes an Action, runs it, then calls SetAppChanged and RedrawScreen with no condition. The instruction-type submenus built by FillInstTypeMenu use the same path with an Action<int>. So the dirty flag reflects only that a menu item was clicked, not whether anything changed. Several of the underlying operations already report an outcome. append_inst, insert_inst, EditCurInst, edit_comment and restore_UndeleteRung can be returned as a bool. append_rung and insert_rung return the new rung, which may be null. The wrappers throw all of that away.

The fix I want is small. EditCmd takes a Func<bool>, calls SetAppChanged only when the command returns true, and always calls RedrawScreen. A redraw is cheap and keeps the screen consistent even after a refused edit. FillInstTypeMenu becomes Func<int, bool> so the two instruction submenus can pass through what append_inst and insert_inst return. Another option is to snapshot the ladder before and after and compare. That would be heavy and would duplicate knowledge the operations already have. Checking the flag inside each operation would scatter SetAppChanged across the data layer. Letting each command say whether it did something keeps the decision in one place.

Each call site then needs an honest return value. Where the operation already reports, I return it directly: EditCurInst, the instruction submenus, and restore_UndeleteRung. Append Rung and Insert Rung return whether the new rung is non-null. Edit Comment returns false when the current rung is not a comment rung and otherwise returns edit_comment's result. That turns the old if-statement into a short-circuit expression. Branch, Start/End Branch Down, Delete Instruction, the two comment-rung inserts and Import return true. They either give me nothing to go on or, in Import's case, clearly change the ladder, so they keep today's behaviour. The Delete Rung handler returns whether prev is non-null. I still need to confirm that this matches exactly when a rung was actually removed, rather than reusing prev only because it is at hand.

One edge case: the comment-rung inserts call edit_comment on the newly inserted rung. Even if the comment dialog is cancelled, a rung has been added, so true is right there. I should still check what edit_comment does with a null rung, in case append_rung(true) can fail. Another: for Edit Comment the short-circuit must come before the edit_comment call, so a non-comment rung never opens the dialog. That matches the old guard.

Separately, tests for the monitoring display need to read the colour attribute of a screen cell. Today only the text is exposed, through ScreenLine. I'll add a small internal ScreenAttr(row, col) accessor over screenAttrs. It is read-only and does not widen the form's public surface.

For tests, the monitoring test should pin down several things. A true contact draws with the foreground and background nibbles of the normal attribute swapped. A value with extra high bits set, as the test sets it, gives an attribute different from both normal and reverse. Returning the value to zero restores the normal attribute. A box operand shows its name and value, such as "LI[1] = 7". For EditCmd, a command returning false should leave the changed flag clear and still redraw, and a successful append should set it.